In MenuManager, the loops that switch fonts, alignment and number shaping across the menu's text components name their loop variable `tmp`. That reads like "temporary" rather than "a TextMeshPro component", which hurts readability in the language/alignment switch and in ApplyFont, where the same short name is reused across about a dozen loops. Please rename the loop variable to something that says what it holds, consistently in both places. Behaviour must stay exactly the same: the same fonts, alignments and ForceFix values applied to the same collections, with null entries still skipped.

The method that reacts to a language change returns early when `_isRightAlignment` already matches `isRightAlignment`. Otherwise it stores the new value and walks four collections. `_textMeshProsDontChangeAlignment` and `_textMeshProsHaveText` get only the font from `_fontAssets[languageIndex]`. `_textMeshPros` gets the font plus Right or Left alignment. `_textMeshProsNumbers` gets the font plus `ForceFix` set to true or false, which is what makes RTLTextMeshPro reshape digit-only text for right-to-left display. `ApplyFont` does a simpler pass over the same four collections and sets only `font`, skipping nulls. Every one of these loops calls its element `tmp`.

Nothing is functionally broken. The problem is readability. `tmp` is a stock abbreviation for "temporary", and in a file where TMP_FontAsset and TextMeshPro types appear nearby, the reader has to stop and work out which meaning applies. A full name such as `textMeshPro` says exactly what each element is: a text component whose font, alignment or ForceFix is being set. I'll use that one name everywhere so the loops stay uniform.

I could go further and fold the repeated loops into a helper that takes a collection and an action, or merge the right and left branches. The duplication does invite that. I'm keeping this purely a rename, though, so that it is trivially reviewable and provably behaviour-neutral. Restructuring the branches would risk changing which collections receive `alignment` or `ForceFix`, and that deserves its own change if anyone wants it. I'm also leaving the slightly different null-check styles alone (continue in one method, an if-guard in `ApplyFont`) so the edit is only about the name.

The loop variable is scoped to each foreach, so renaming it cannot collide with fields or locals elsewhere. I do need to make sure no enclosing scope already declares `textMeshPro`, since C# rejects a nested name that shadows an outer local. I should check the surrounding method bodies for that before compiling. Both the null check and the member accesses must be renamed in every loop, or the code won't build. Any leftover reference would show up right away as a compile error, so that failure mode is easy to catch.

Other loops in the class may also use `tmp`, for example the code after the medieval-font comment, or any text-setting code further down. Those still need a look so the naming ends up consistent throughout. I'm only confident about the two regions I'm touching. No other file should need changes, because the identifier is local.

A test doesn't really have a new behaviour to pin down. At most an edit-mode check could confirm the existing behaviour. After switching to a right-to-left language, every non-null entry in `_textMeshPros` should be right-aligned and every entry in `_textMeshProsNumbers` should have `ForceFix` true. Switching back should restore left alignment and `ForceFix` false. `ApplyFont` should set the given font on all four collections while tolerating null entries. If such a test already exists, it should pass unchanged, and that is the real confirmation the rename is safe.